The grid overlay property in the view model builds its path markup in a local variable called `gom`. Nobody can tell from that name what it holds, and the same kind of unclear naming shows up in several places across the ViewModel code. The variable should have a descriptive name so the grid-drawing code reads plainly. Nothing about the rendered grid or diagonals should change.

The property returns null when ShowGrid is off. Otherwise it fills a StringBuilder with path-markup segments: one vertical line for each of GridVerticalLines, with x rounded to two decimals; one horizontal line for each of GridHorizontalLines, with y rounded to a whole number; and, when ShowDiagonals is set, two diagonals. It then hands the string to Geometry.Parse. The builder is called `gom`, and it is unclear what that stands for. Since the builder holds the grid's path data, I'll call it `gridPath`, which tells the reader what the string becomes.

This is a pure rename inside one local scope. The markup text, the invariant formatting, the rounding and the parse call all stay as they are, so the output cannot differ. I'm doing the same cleanup nearby for consistency: the dummy PC path variable becomes `moviePcPath`, and the stray `reff`/`reffff` parameters become `refProc` to match the MAID event delegate. Existing behaviour is enough here. If a test exists, it only needs to confirm that the parsed geometry for a given width, height and line count is unchanged.